The mass-transfer helpers in the RO calculation mix units. CalcReynold expects the average channel flow in t/s, while the element B value and the flux are taken in other units. DiffusivityNumber returns only a dimensionless temperature factor, so callers have to know and supply the NaCl diffusivity themselves. The whole chain should work in kg/s and kg/(m²·s), and the diffusivity helper should return an actual NaCl diffusion coefficient in m²/s. The Reynolds, Schmidt and concentration-polarisation numbers then come out consistent without hidden ×1000 conversions.

Today CalcReynold multiplies the flow by 1000 inside the formula. Its doc comment explains this as the RO flows being m³/s times density in g/cm³, that is t/s. DiffusivityNumber returns (T+offset)/RefTemperatureK·μ(25 °C)/μ, which is only a Stokes–Einstein ratio. Further down, the flux is computed as permFlow/totalArea, in the same t/s basis, and is then compared with bValue. The element B is expressed in kg/(m²·s), which is how ArrayCalculation runs it. So the flux is off by a factor of 1000 relative to B. The hidden scaling in the Reynolds number is the mirror image of the same inconsistency.

I want one convention: flows in kg/s, meaning density in kg/m³. CalcReynold becomes plain d·G/μ with G = flow/crossArea. For the flux in the element routine, permFlow still arrives in the old basis, so I scale it there by 1000 to get kg/(m²·s) and leave a comment saying why. Changing every caller's flow basis would be cleaner, but it would touch much more. Whether the callers of CalcReynold now pass kg/s still needs a look. Otherwise the Reynolds number silently drops by 1000.

DiffusivityNumber should carry the absolute NaCl value, 1.61e-9 m²/s at 25 °C, scaled by Stokes–Einstein. Callers then multiply by each pair's diffusivity relative to NaCl (Chemistry.drDiffusion) instead of a 25 °C absolute value. The existing guards stay: zero viscosity returns 0, and a non-positive area or viscosity gives Re = 0. The test should pass 2.5 kg/s and expect d·2.5/(A·μ), which falls roughly between 180 and 190. It should assert that DiffusivityNumber at 25 °C equals 1.61e-9 to tight precision. The Schmidt number should be built from that function rather than a hard-coded 1.5e-9.